When a lesson step is a big game (platform 200 and up), the game reports its own points, but the lesson player never hears about each turn's score or the final score the way it does for other games. I want the lesson player to receive every turn's point and the final score from these games, and to load them the same way everywhere, so lesson results stay complete.

Right now the `gameType >= 200` branch in `L1GameManager` awaits `BabiGameLoader.Instance.LoadGame`, sets `_gameId`, binds an end callback that forwards only the id to `NextStep`, calls `InitGame(0)`, hides the game and adds it to `listGame`. `SetGamePointObject` and `SetFinalGameScore` are never attached, so turn points and the final score skip the lesson player. `StatusManagerWhilePlayingGame` has the same branch and the same gap, and the supermarket lobby needs to open stall games the same way. So I'm describing the big game by what the lesson player needs from it (id, bundle, end, per-turn point, final score, setup) and having `IBabiGame` implement that. I'm not adding more pieces to the existing BabiGameLoader path.

The branch then gets the bundle from `GameLoader.Instance.GetAssetBundle`, loads the game synchronously, hands it the step id and bundle, and registers `NextStep`, `SetGamePointObject` and `SetFinalGameScore`. It then sets the game up, hides it and adds it to `listGame`. The old null check goes away, so I still need to check whether `GameLoader.LoadGame` can return null for a bad bundle. Setup now passes `_level` instead of a literal 0, which is probably still 0 at this point. A test should check that the final-score handler fires once, with the score `GameDone` uploads, before `NextStep` runs.